The PocketOutlook message and attachment code calls MAPI properties by bare hex numbers, such as 0x1000001F and 0x37010102. It also uses leftover terse names like rc, w and ppUnk, and keeps a redundant array copy in the recipient parsing. Reading it means decoding magic values. I want these call sites to read clearly, with no change in behaviour, so the code is easier to maintain and review.

The message body read passes the literal 0x1000001F to Utilities.GetStringFromStreamProperty. The attachment-saving path passes 0x37010102 to OpenProperty, and the attachment class does the same in its stream getter. I'll replace these with casts from named enum members: MessageProperty.Body for the body tag and AttachmentProperty.AttachmentDataBin for the attachment data. The cast to int keeps the call signatures untouched. If those members don't exist yet, or aren't backed by exactly these values, I need to add or check them, since a wrong value would silently read the wrong property. Using an enum fits better than scattering private constants, because the same tag shows up in more than one file. The other OpenProperty arguments, 0, 0, 3 here and 0, 0, 1 in the attachment class, I leave as they are.

In AddRecipients I'll rename the parameter rc to collection. I'll also drop the splitStrings.ToArray() copy and iterate the List directly. That is behaviour-neutral: the order is the same, and every entry is still added, including empty ones from a trailing comma. The per-recipient catch still swallows failures so the remaining addresses are parsed. In the attachment class, w becomes writer and ppUnk becomes stream, and I'll drop the redundant (long) cast on info.Length. A test should check that the body text and attachment bytes read back unchanged, and that recipient splitting of quoted names with commas gives the same entries as before.